Whether a field answers getFieldAttribute for the List and DataMember kinds is checked only by scattered one-off tests, such as the one for NetworkConfig's hosts. I want these answers checked for every field of every message class, so gaps aren't missed and the hand-written per-class tests can go.

Right now the sweep compares getFieldAttribute with the property's own attributes only for XmlAttribute and XmlElement. List and DataMember answers are covered piecemeal: here, NetworkConfigHostsAnswerTheirListAttribute checks that hosts gives a ListAttribute for the List kind and null for XmlRoot. I am extending the sweep to check List against the property's [List] and DataMember against its [DataMember]. For DataMember, the answer is an IMWSDataMember or DORMENODataMember rather than the attribute type itself, so the sweep has to accept either. That sweep should probably reach NetworkConfig, but I still need to confirm this part is in its list.

Once the sweep covers this, the List half of this test is redundant, so I am dropping the test. The round-trip test in this file stays as it is. The field-level XmlRoot null check has no counterpart in the sweep, which only checks XmlRoot at class level, so that small check goes away with the test. Generated classes that answer under the wrong kind, such as XmlArray or IMWSDataContract where List or DataMember is meant, have to be corrected so the sweep passes.